The btp_IsAssignable checks exported to Python, for example the one for MonthlyRecurrencePattern, have no exception guard. A failure in handle conversion escapes to the native caller without being reported. They should report the error and return an error code, like the other exported methods do.

Right now btp_IsAssignable for MonthlyRecurrencePattern is a single expression. It calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on the type test. If ToNotNullInstance throws, the exception leaves the exported method with nothing reported through ExchangeHost. The caller also has no return value that tells "not assignable" apart from "something went wrong". The neighbouring hard unbox described in the nearby comment already reports failures through ExchangeHost, unlike btp_CastAs. I want to give this method a guard too, returning -1 on failure so it stays distinct from 0.

I'll use the same two catches everywhere. PyInterruptContextException returns -1 without reporting, probably because that state is already on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns -1. The doc comment has to change from "propagates unreported" to describe the new behaviour. The same fix applies to the other generated wrappers: EndType, Frequency, DayPosition, DateCollection, DailyRecurrencePattern, PropertyDescriptor, FolderInfoCollection, PageSettings and PageSettingsAsync. Tests should cover three cases. A valid matching handle returns 1 and a non-matching one returns 0. A handle that makes ToNotNullInstance throw returns -1 with the exception reported, and an interrupt returns -1 without a report.